Right now a login can succeed even when the account's own password check fails or the domain lookup finds no user, as long as the password typed equals the shared "AdminPWD" value in the web config table. This happens both in the SysMag user login interface and in the mobile web service login. We want login to succeed only on the account's own credentials or a real domain match, and otherwise return the existing error messages. That way a single shared password no longer decides who gets in.

In the user login interface, two failure branches still have a way through. One is the non-domain branch, where the account check has already failed. The other is the domain branch, where `search.FindOne()` returns null. Both load the `C_WEBCONFIG` row with `SW_CODE == "AdminPWD"` and `SW_COMPANY == "SYS"`. They return the 500 error only if that row is missing or its `SW_DESCRIPTION` differs from `pwd`. When they match, the code falls through to `GetUserInfoForAccount` and the login carries on as if the user were valid. I'll make both branches fail straight away with the same `MsgState500` and the same messages, "用户名或密码错误（非域用户）" and "域用户名或密码错误". That keeps the responses clients see unchanged. I'll strip out the lookup entirely rather than just leave the config row empty, because an empty row still lets anyone who can edit it re-enable the path.

The mobile `PhoneHelper` has the same pattern after `T_ACCOUNTBLL.Login` returns anything other than 1 or 2, and after its directory search comes back empty. It needs the same treatment, and the "系统未授权" case for `bsig == 2` stays as it is. Other places that read "AdminPWD" probably exist and still need a look. Tests should check that, on both the normal and domain paths, a wrong password equal to the configured value now gets the usual error. They should also check that correct credentials still log in.